The game options window has no tests that drive it the way a user does: typing into a row's text box, pressing Enter, clicking OK. Tests are wanted that fill in the main options' author and game speed through the keyboard, so the options editor's saving and range checks are covered.

The preferences window tests already contain the helpers I need. Type clicks a box, selects its text with Ctrl+A and types the new text. Press sends a key first to KeyboardShortcutManager and then to the desk manager's focused gadget. Both are private, and Type only accepts a NumericTextBox. The new options tests live in another test class and need to type an author into a plain TextBox as well as a game speed into a NumericTextBox. Copying the two helpers would give a second copy of the keyboard path to keep in line with this one, so I make both internal and widen Type's parameter to GUIBase. The helper only clicks the box and sends keys to it, so the wider parameter should be fine. Even so, I will check that the rest of Type uses nothing specific to NumericTextBox.

The existing callers pass NumericTextBox, so they still compile. The options test then pins down the results. It checks that "Ada" is saved as the author and written to options_main.yy, and that a game speed of 0 comes back as 1 after Enter and OK.